In the CAML query builder, the test for whether the logical filter is usable (not empty and not the "NotSupported" marker) is written out three times in one method. The same repetition appears in the SharePoint15 client. The copies could drift apart and produce an invalid or mismatched Where clause. The check should live in one place, with query output unchanged.

The method gets `camlFilter` from `CamlFilters.GetCamlQueryFilter()`. It then runs the same test three times: once to return early when there are no `queryFields` and no usable filter, once to compute `hasFilter` for the wrapping And, and once to decide whether to append the filter text. Each copy spells out `String.IsNullOrEmpty` plus a case-insensitive compare against "NotSupported". The early return uses the negated form, with an Or. That copy is easy to get subtly wrong when someone edits only one of the three.

I'll compute a single `filterUsable` boolean right after getting the filter and use it in all three places. `hasFilter` becomes `filterUsable && queryFields.Any()`. This keeps the And and the appended filter in step, which matters because CAML And takes exactly two children. I'm not adding a helper method, though the check also appears in the SharePoint15 builder. The SharePoint15 builder gets the same local. Behaviour should not change. Tests should cover four cases: an empty filter, a "NotSupported" filter in any casing, a usable filter with fields, and a usable filter without fields. Together they confirm the Where and And output stays the same.